In ButStart's Update, the magnetometer indicator checks compare the `held` flag against a throwaway local boolean set to true. This makes the three tesla-range conditions harder to read than they need to be. Please tidy this so the conditions read plainly, with no change in when the circles turn green or red.

Right now Update starts by declaring a local `i` set to true and never changes it. Further down, it computes `tesla` as the magnitude of `Input.compass.rawVector`. It then checks three ranges: below 40, between 60 and 100 exclusive, and above 150. Each range is ANDed with `this.held==i`. Since `i` is always true, `this.held==i` is just `this.held`. The local adds nothing except a moment of confusion for the reader. I'll drop the declaration and use `this.held` directly in all three conditions.

I'm deliberately keeping the non-short-circuit `&` and the `(int)` casts as they are. With plain bools and no side effects, `&` gives the same result as `&&`, and the point here is a pure cleanup. The gaps between the ranges, 40 to 60 and 100 to 150, also stay untouched, so whatever colour logic follows still applies there. I should check that `i` isn't used anywhere else in Update before I remove it. A test holding the button at tesla values of 30, 80 and 200, and again with `held` false, should show the same colours as before. The neighbouring Summa and Save1 cleanups follow the same idea of removing redundant intermediates.